The domain entities raise change notifications in several inconsistent ways. This grain-storage class uses `NotificaAlteracao` with entries from `InfoPropriedades`. Other entities use `NotifyPropertyChanged` with `NomeProp`, and one uses an unclearly named `jr(hz.…)` pair. The names travel through per-class lookup holders instead of being tied to the properties themselves, so a rename or a new property can silently raise the wrong name.

All entities, this one included, should raise `PropertyChanged` through one common mechanism. The names should be checked by the compiler against the real properties. Bindings and listeners must see exactly the same notifications as before.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `NotificaAlteracao` with one or more entries from `InfoPropriedades`. Most setters pass a single entry. `IdItemDeEstoque` passes two, `ItemDeEstoque` and then `IdItemDeEstoque`, and afterwards clears the cached `itemDeEstoque`. `Ano`, `Mes` and `NumeroDaQuinzena` each pass `Quinzena` first and then their own name, and then clear the cached `quinzena`. The decimal properties use `decimal.Equals` for the comparison, and the nullable `IdMovimentoQuebraTecnica` uses `==`.

The problem is not a wrong value in this file. The notification names come from a side table, `InfoPropriedades`, instead of from the properties. Sibling entities do the same job with `NomeProp`, and another with `jr`/`hz`. So there are at least three parallel conventions for one concept, and a typo or a stale entry in any of these tables compiles without complaint. I want every entity on a single `OnPropertyChanged(string)` call. I also want every name produced with `nameof`, so the compiler ties it to the actual member.

Rather than keeping a multi-argument helper, I will issue one `OnPropertyChanged` call per name. For the dependent cases this means two consecutive calls in the same order as today: `Quinzena` before `Ano`, `Mes` or `NumeroDaQuinzena`, and `ItemDeEstoque` before `IdItemDeEstoque`. Keeping that order matters in case a listener relies on the sequence. It also matches how the other entities are being converted, for example `IsDevolucao` before `Origem` and `LocalDeOrigem` before `IdLocalDeOrigem`. I will not introduce a new `SetField`-style helper either. That would change the shape of every setter, and my goal is a mechanical, reviewable swap.

Several things stay exactly as they are: the early-return equality checks, the assignment to the backing field, and the clearing of `quinzena` and `itemDeEstoque` after the notifications. Because `nameof(Quinzena)` and `nameof(ItemDeEstoque)` refer to properties, those properties must exist on this class or a base class for the code to compile. That is a useful check in itself.

Other code still needs a look. The common base class must expose an accessible `OnPropertyChanged(string)`. If `NotificaAlteracao` previously did more than raise `PropertyChanged`, such as marking the entity dirty or batching, that behaviour has to live in `OnPropertyChanged` or be preserved some other way. Whether it did needs checking before I rely on the swap. Once all callers are converted, `InfoPropriedades` may have no remaining references. I should search the project before deleting it, because views or queries might read those names for other purposes. The same applies to `NomeProp` and `hz` in the other entities.

A test should set each property to a new value and assert that `PropertyChanged` fires with exactly the property's own name. For `Ano`, `Mes` and `NumeroDaQuinzena` it should assert the two events `Quinzena` then the property name, in that order. For `IdItemDeEstoque` it should assert `ItemDeEstoque` then `IdItemDeEstoque`. Setting a property to its current value, including an equal decimal or the same null for `IdMovimentoQuebraTecnica`, must raise nothing. A further check that `Quinzena` is recomputed after `Ano` changes would confirm that the cache is still cleared.